The sync version provider repeats the same folder-creation and file-writing steps in two places: when it marks that a sync is required and when it records the last synced version. Please fold these into one consistent write path. Writing either marker must still create the application data folder first. Clearing the sync-required flag must stay a no-op, not an exception, when the marker or its folder does not exist.

At the moment `SetIsSyncRequired` and `SetLastSyncVersion` each build a path with `GetPath`, create its parent folder via `Path.GetDirectoryName`, then call `WriteAllText`. The clear branch of `SetIsSyncRequired` reuses the path built at the top of the method and checks `File.Exists` before deleting, because `File.Delete` throws on Windows when the folder is missing. Since `GetPath` always combines the file name with `_applicationInfo.GetApplicationDataPath(false)`, the parent folder is simply that data path. I can create it directly in one private `Write(fileName, text)` helper and have both setters use it. `SetLastSyncVersion` then becomes a one-liner.

For clearing, I'll guard the delete with `GetIsSyncRequired()` rather than repeating the existence check. It probably already tests for the marker file, but I need to confirm that before relying on it. If it does, a missing folder still skips the delete, so the Windows case stays covered. Tests should check three things. Setting true on an empty root creates the folder and the marker. Setting false with no folder does not throw. `SetLastSyncVersion` followed by `GetLastSyncVersion` returns the same version when starting from an absent folder.